The ball-hit check in CPlayer compares the court's service phase against ECourtServicePhase.e_CoSP_HitServing. That name does not match the enum the court's service phase field uses elsewhere, so the check does not compile. It should compare against the service-phase enum the rest of the code already uses, with the same "before the serve is hit" meaning.

In the hit test, after the hidden-ball and same-team-last-hit checks, a player is also refused when the service phase is still before the serve hit and he is not the returner. Every other place in CPlayer that reads m_pCourt.m_ServicePhase compares it with EServicePhase, while CReplay's in_service check casts the court's service phase to Int32 and compares it with 3. The rally-over test, for example, uses EServicePhase.e_SP_Finished. ECourtServicePhase.e_CoSP_HitServing is a name that fits nothing else. The fix is to compare against EServicePhase.e_SP_Hit and keep the less-than test. I don't want to add an alias enum, since the other files are settling on one name per enum.

I still need to confirm that e_SP_Hit is the member whose ordinal marks the hit. The "< 3" in CReplay's in_service check suggests the phases are ordered, but I haven't matched its ordinal to 3. A test should pin this down: before the hit, only the returner can get anything other than e_BH_No, and after the hit that restriction is lifted.